Adding a transaction to the transaction stack crashes when one of the active views has no current item. A fresh database with no categories is enough: the preset code reads the id of a missing item and throws. I want the add action to work in that situation. Any view without a current item should simply give no preset, meaning an id of 0, and the other presets should still be filled normally. The same holds wherever the booking presets get set.

When the menu item is a cls_menuitem_transstack, the handler fills StackTransactions with a date and six ids. Each id comes from casting the CurrentItem of a view with CType and reading its id member. If a view has no current item, CType yields Nothing and the member access throws. MenuAddCanExecute only guarantees that an active account exists, so the person, receiver, status, category and type views can all be empty. A new database with no category shows this. Because the assignments run in order, a throw partway through leaves the earlier presets updated and the later ones stale. SetPresets in the other view model has the same pattern. There it reads CurrentItem.rec_id and similar members directly, and its doc comment already warns about the half-applied state.

I treat a missing item as "no preset" and use 0 for it. I write each preset as If(TryCast(view.CurrentItem, type)?.id, 0). TryCast plus the null-conditional gives Nothing both for an empty view and for an item of an unexpected type, and If supplies the 0. Guarding the whole block with one null check would not fit, because the views are independent and the ones that have data should still be used. I keep the konto preset guarded too, for consistency. I apply the same change to the three assignments in SetPresets and rewrite both comments to describe the 0 fallback. A test should open a database with an account but no categories, trigger the stack add, and confirm there is no exception, preset_category_id is 0, and the other presets match their current items. Whatever reads these presets probably needs a look to make sure it handles 0.